Module1's container code no longer builds. A few helpers have been renamed, and the calls to them have not kept up. The iterator validity check, the iterator equality check, iterator construction, attaching an iterator to its container, and rectangle construction are all still called by their old short names. One range helper now expects an extra argument. I want every call site in this part of Module1 to use the current helper set, so the class compiles again. Behaviour must not change: the same checks, the same fallback to the invalid-parameter handler, and the same return values.

Today the iterator helpers in this part of Module1 (ack, acl, acw, acz, aie, aii, ajc, ajf and the others) check an iterator by calling wh on it, cast to std._Iterator_base_aux*. The comparison helpers also call wg with the other operand. If either check fails, they call _invalid_parameter_noinfo. The constructor-style helpers acn, aim and ain pass the iterator to wd and return e. The helpers that bind an iterator to a vector pass _Pvector to we, then write _Ptr at offset 4. aeb sets up a TPlcVideoResultData by calling xy on it as a TPlcRect with four zeros. acp forwards _First, _Last and the pointer at e + 8 to adb with three arguments.

The build fails because those names are no longer declared. The declarations for the runtime internals that Module1 still calls list _invalid_parameter_noinfo and wf, for example, but not wh, wg, wd, we or xy. Those routines now go by descriptive names, one per iterator operation and one for constructing a rectangle. adb also takes a fourth parameter. So every reference here is a missing member or a wrong arity, and nothing in the partial class compiles until the call sites match.

One option is to add thin forwarding members under the old names. I would rather not. That keeps two names for each operation. It also leaves the opaque ones in use, which is exactly what the rename was meant to end. The calls are mechanical and easy to map: wh becomes the validity check, wg the equality check, wd the construction, we the adopt, and xy the rect construction. So I'll rewrite each call in place. The casts, argument order and control flow stay the same.

The fourth argument to adb needs care. I'll pass default. That fits if the new parameter is a tag or empty value type, or a pointer where null means "no extra info". I still need to confirm what that parameter is and that a default value keeps the old behaviour. If it turns out to carry real state, acp needs a proper value instead. The rest stays the same. The conditions keep their shape: validity is checked first, and equality only when there is a right-hand operand. The offset writes and the returned pointers are untouched.

The same old names are probably called from other partial files of Module1. I need to search the whole class for wh, wg, wd, we, xy and three-argument adb calls, and update them the same way. If I don't, the build will just fail somewhere else. The new helpers must also take exactly these pointer types: std._Iterator_base_aux* for the iterator operations, and GscPLC.TPlcRect* plus four values for the rectangle. Otherwise the calls here won't bind. TPlcRect has four short fields (Top, Left, Bottom, Right), so I need to confirm that the rect helper's parameter types accept the literal zeros.

Compiling the class is the main check. Beyond that, a test should pin down that aeb zeroes the four rect fields at the start of the struct and returns the same pointer. It should check that acn, aim and ain return their argument unchanged. It should also confirm that a comparison helper such as acl goes through the validity and equality checks and only reaches _invalid_parameter_noinfo when one of them fails. The native side may not export all of these routines, so some of these tests may need to stay at the compile and signature level rather than actually be run.